The Sage's skills are only checked when the player presses the buttons. Nothing checks what happens when the monster AI plays the Sage. I want to know that an AI-controlled NarutoSageBody facing a player at range uses its kit in a sensible order: the special (Rasen Shuriken) from afar first, then the secondary (big ball), then the primary (kumite). A broken AI skill driver would otherwise go unnoticed.

Also, the movement tests each build their own test wall by hand. I want that wall setup to be shared through the test host so every test puts up walls the same way.

In the test host, SpawnMonster accepts a body name (the UnlockTests already pass "FalseSonBossBody"), so I can spawn NarutoSageBody itself as an enemy. I'll put it 30 units ahead of the player. I'll raise the player's baseMaxHealth to 1e5 and call RecalculateStats so the player survives the ten-second step. Then I'll collect hits through Sage.Hits, keep only those whose attackerBody is the AI, and take the distinct damageSource values from each damageType in first-seen order. The test should assert exactly Special, Secondary, Primary. That order checks both which skills the AI picks and the range logic, because the kumite can only land once the AI has closed in. If the AI never casts one of them, or casts them in another order, the sequence differs and the test fails. Distinct keeps only the first appearance of each source, so repeat casts don't matter.

MovementTests currently has a private static Wall helper. It builds a world-layer BoxCollider 12 wide and 1 deep, then places it by working out half the height plus a forward offset from the player. I'd rather have one wall builder on Driver, taking a position, a width and a height. Both climb tests can then call driver.Wall at footPosition plus 1.2 forward, with widths and heights of 12×9 and 12×30, and the local helper goes away.

One thing still needs a check. The old helper added 0.5 to the forward offset and lifted the box by half its height. The Driver version has to place the box so its near face and base land where they did before, or the climb timings will drift. The console harness is also being tightened in parallel: its monster command now takes an optional body name, with LemurianBody as the default.